The college's challenging-task page puts every game into one list under a single introduction about memory. The games actually train different abilities: attention, computing, reasoning and others. Players cannot browse by the ability they want to train. The page should show a row of ability tags. Picking a tag lists only that ability's games and shows that ability's introduction. The college should open on a sensible default tag. Existing UI tests that open the college and reach particular games (for example game 2 or game 9) must keep working with the tagged layout.

Today the college test opens the college, waits for the first card, and expects the ability list to hold as many cards as there are rows in GameConfig. It also expects the introduction to start with "记忆力". That fits the current protocol enum, which has only MEMORY. So every game sits in one list, and the only introduction is the memory one. To split games by ability, the enum needs REASONING, COMPUTING, REACTION, ATTENTION and SPACE_IMAGINE. Game config probably needs a type per game. The college page needs a tag node next to the ability list, and clicking a tag rebuilds the list and the introduction.

In the tests I put a shared constant for the AbilityTypeNode path. I also have OpenCollege click the Attention tag and wait for game 9's card. Then the tests don't rely on which tag is the default. The card-count assertion stops reading GameConfig's total. With the current config, the attention tag holds three games, and so does computing. If the config changes, that literal will need revisiting. The tests assert game 9's details, an introduction starting with "注意力", and the tag's Name label. Then they switch to Computing, wait for game 16, and check that game 9 is gone and games 13 and 17 are present. The count should still be three, and the introduction should start with "计算力". Waiting on a specific card rather than any card matters: the list rebuilds asynchronously, and stale cards from the previous tag could otherwise satisfy the wait.

Other tests reach the college too. BattleTests iterates the cards looking for game 2, so it must click Attention and wait until the first card's GameID is 2. FriendTests searches for game 2's GameAbilityItem, so it needs to wait for the CollegeTaskNode and then click Attention first. Any other test that assumes all games appear in one list still needs a look.